Uninstalling does not survive a partial failure. If a run stops partway, for example because it is cancelled or a step throws, the manifest file may already be deleted along with the other listed files. A retry then cannot find what to remove. A retry can also fail on a shortcut that is already gone. Separately, the installation folder can be scheduled for deletion at reboot while listed subfolders still exist inside it. Uninstall should be retryable after any failure, and the folder should only be scheduled when nothing but locked listed files remains in it.

Right now the uninstall loop walks `manifest.Files` in manifest order and deletes each one. The manifest file itself is one of those entries, so it can be removed long before the shortcuts, the other steps and the folder cleanup have run. If anything after that point throws, or cancellation hits through `ThrowIfCancellationRequested`, the manifest is gone. A second attempt then has nothing to read. Shortcut removal has a related problem: it calls `_shortcutManager.DeleteShortcut` unconditionally, and on a retry the shortcut may no longer exist. That call may throw in that case, which I'd still need to confirm in the shortcut manager.

My plan is to pull the body of the per-file loop into a local `RemoveFile` so the same cancellation check, error handling and progress reporting apply whether a file is removed early or late. All non-manifest files are removed first. The manifest entries, matched by file name against `ManifestFileName` case-insensitively, are removed only after the later steps and just before the directory cleanup. I prefer this to skipping the manifest in the list and deleting it separately, because it keeps locked-file tracking and the `done` count consistent. Shortcuts are deleted only if `_fileSystem.FileExists` reports them present, but the report still fires so progress stays correct either way.

For the reboot fallback, `EnumerateFiles(installationPath)` being all locked is not enough, since listed subfolders could still be present. I'm adding a check that every listed folder under `installationPath + DirectorySeparatorChar` no longer exists. Tests should cover three things. First, a failure injected after the file loop leaves the manifest on disk. Second, a second run with shortcuts already gone succeeds. Third, no scheduling happens when a listed subfolder survives, even if every remaining file is locked.